Creating a live or demo trader account currently produces no analytics event. Product wants account creation tracked, including whether the account is live and the reason it was created, so sign-up funnels can be measured alongside the other user actions now being tracked.

The shared base, CreateTraderAccountControllerBase, deserializes the created CIdTraderAccount and raises the account-created event source. It then invokes Succeeded. Nothing reports the creation to analytics. The natural place to track it is that base, right after the event source fires. At that point the account, isLive and reason are all available. The identifier I send is account.TraderId when present, falling back to CtidTraderAccountId. TraderId may be null for a freshly created account.

The base needs an IAnalyticService, so its protected constructor gains that parameter. This live controller is a container-exported single instance. It must accept the service in its own constructor and pass it to base. The demo controller needs the same. The container should resolve the new dependency automatically. Constructing these controllers manually, for example in tests, probably needs updating. A test should check that exactly one event is tracked on success, carrying the right id and flags, and none when creation fails.